The JSON wrapper model classes throw NotSupportedException whenever ToString is called, because the inherited ToString reads properties that all throw. That breaks logging, debugging and string interpolation of wrappers. Calling ToString on a wrapper should return its wrapped JSON instead of throwing.

Each wrapper subclasses a typed model, and every property override, such as ClusterSolutionsStatus, throws NotSupportedException on both get and set. Equals and GetHashCode are already overridden in some wrappers so they avoid those properties. ToString is not overridden, so the base ToString probably walks the properties and throws. The comments even record this as a known limit. The cause is plain: the wrapper holds nothing but _jsonString, while the base members expect typed fields.

The simplest fix is to override ToString in each wrapper and return _jsonString, the same value ToJson and GetJson give. I could make ToString call ToJson instead, but returning the field directly matches how GetJson is written. The comments near the throwing properties that say ToString fails need rewording in each file. The change covers many wrapper files, so I need to check that none is missed. A test should confirm that ToString on a wrapper returns the exact JSON it was built from and does not throw.